When a skin's property list contains entries that aren't upgrade properties, the planning and apply passes mark and skip them using the enum's zero value. That ties "not applicable" to whatever kind sits at zero. A placeholder that means "ignore this entry" is wanted, so real kinds are never confused with it.

Right now the planning loop records default(PropKind) for any entry that isn't a SkinUpgradeProperty. The apply loop later reads plan.Kinds[index - 1] and skips an entry when p is null, when the kind equals default(PropKind), or when it is PropKind.Skip. The trouble is that default(PropKind) is just the zero value. If that value is, or ever becomes, a meaningful kind, two things go wrong. A null entry would be planned as that kind. A real property that Classify assigns the zero kind would be silently skipped in the apply pass. I'd rather name the intent with the explicit PropKind.Ignore member than rely on the enum's numbering.

Both loops have to change together, because the sentinel written during planning must be the same one tested during apply. The Skip handling, the index bound check and the per-index seeding stay as they are. A test should cover a skin that mixes a non-property entry with real properties. The non-property entry should get Ignore in the plan and be left untouched when the plan is applied. A property whose kind happens to be the enum's zero value should still be processed.